The reflection test that checks every special-function wrapper of sreal, dreal and ereal against the reference table only sees the typed overloads. Some functions now exist only in a form that accepts any number type, so those wrappers go untested. Their results can drift unnoticed. The test should also exercise them, preferring the typed overload when both exist, and its floor on the number of wrappers checked should rise to match the larger set.

Right now the test walks sreal, dreal and ereal and, for each table entry, picks the first public method whose name matches and whose return type is the class's own real type. Every parameter has to be that type, int, or bool, and the count of non-bool parameters has to equal the number of table arguments. A wrapper whose parameters are typed as object, the dynamic entry points, is rejected, so those functions are skipped. Then the count check `n > 250` is made without them. If I only add object to the allowed parameter types and keep FirstOrDefault, the pick depends on the order GetMethods returns. That order is not guaranteed, and the dynamic overload could win over a typed one that already exists.

So I filter with Where, allowing object alongside the other types. Then I order the candidates by how many object parameters they have, and take the first, so a fully typed overload is always preferred and the dynamic one is a fallback. Argument building already converts by parameter type. For object parameters it probably falls through to the real-type conversion, which boxes fine, but that still needs a look. With more wrappers reached, I raise the floor to `n > 320` so a lost overload shows up as a failure. The separate factory test, which compares the dynamic dist_* builders with the typed constructors, covers the distribution side.